The records group box on the add-on form has two radio buttons. The non-lookup option is held in a field called "Contact", but as far as I can tell it selects all records, not contacts. The name misleads anyone reading or changing the form code, and it invites bugs when someone wires behaviour to what looks like a contact-only option. I want the field named for what the option does. The on-screen text and layout must not change. The tests that reach the control by its field name must keep working.

Right now the form declares `RadioButtonContact` next to `RadioButtonLookup` and creates it in the designer setup. It adds the button to `groupBoxRecords` and gives it a location of (123, 25), size 39×17, tab index 1 and visual-style back colour. Its `Name` and `Text` come from the string table through `GetString(1334)` and `GetString(1348)`. The group is about which records to process and the other choice is a lookup, so this button is probably the "every record" choice. The identifier says otherwise, and that gap is the whole problem. Nothing about behaviour is broken.

I'll rename the field to `RadioButtonAllRecords` everywhere the form setup touches it: the declaration, the construction, the `Controls.Add` on the group box, the property assignments and the designer comment. I'll leave the `Name` and `Text` assignments on their `GetString` calls rather than swapping in literals. The runtime control name and the caption should stay exactly as they are, and the string table isn't something I want to touch for a rename. Layout values stay identical too.

Any code that reads this button's `Checked` state, probably the processing logic elsewhere in the form, has to follow the rename, and I still need to look for it. The compiler will catch direct references. It will not catch reflection: the tests fetch the control with `User.Field<RadioButton>(form, "RadioButtonContact")` in at least two places. One reads its `Text` and the other sets `Checked = true` before filling the form. Both strings must become the new field name, or those tests will fail at runtime with a missing field instead of at build time. After the rename, the tests should show two things. Looking up the control by its new field name finds the radio button and returns the same caption as before. Checking it still drives the all-records path through the "Yes" confirmation flow.